The colour enums (illuminant, observer, white reference, filter, delta E formula) are used with different member names in different parts of the codebase, so code spelled one way will not build against the shared enums. The device class still compares against the old "unknown" members for illuminant, observer and white reference. It should use the unified names, and its lazy device queries and "AUTO" white-reference fallback must behave exactly as before.

Right now the device class uses sentinel members that no longer match the shared enum definitions: WhiteRefType.WRF_UNKNOWN, IlluminantType.ILLUMINANT_UNKNOWN and ObserverType.OBSERVER_UNKNOWN. These appear in four places. The white-reference formatter returns "AUTO" when the parsed value is still the unknown sentinel. The three lazy getters query the device through GetIlluminant, GetObserver or GetWhiteReference only when m_illuminantObserver is null or its field is still unknown. Other modules are moving to the same unified spellings: IlluminantType.Unknown, ObserverType.Unknown and CIE_1931, WhiteRefType.Paper and Absolute, FilterType.Unknown, and DeltaEFormulaType.CIE1976, CMC, CIE2000 and CIE1994. This file should follow that scheme. It is a rename and nothing else, so I am not adding aliases or changing any control flow.

The part that needs care is the white reference. The unknown sentinel there becomes WhiteRefType.NONE_WHITE, not Unknown. The comment in the formatter says a failed parse leaves whiteRef at the enum default. So I still need to check that NONE_WHITE is the default, probably the zero value, of the unified enum. If it is not, a parse failure would stop returning "AUTO", and the getter would stop re-querying the device. The same check applies to IlluminantType.Unknown and ObserverType.Unknown, because a fresh binding must still trigger the device query. A test should pin three things: a parse failure returns "AUTO"; a binding left at the defaults causes exactly one query per getter; and error text from the device still becomes an empty string.